The mods toolbar's installed count and total size do not update after an install finishes. An install changes the item's flags in place and does not alter the collection, so the toolbar stays stale until the list itself changes. The toolbar should recount after installs, deletes and refreshes.

Right now ModsToolbarViewModel recomputes its stats only from the WorkshopItems CollectionChanged event. That event fires on add, remove and clear. It does not fire when an existing WorkshopItem has IsInstalled set in place, which is exactly what an install does. So InstalledModsCount and TotalSizeBytes keep their old values. The mods manager already sends ModsUpdatedMessage after an install, delete or refresh. I can take IMessenger in the constructor and register for that message so it calls WorkshopItemsOnCollectionChanged, the same recount the collection handler runs.

The other option is to subscribe to PropertyChanged on every item and keep those subscriptions right as items come and go. That is more bookkeeping for something the manager already announces. The DI registration probably needs checking to make sure the messenger resolves.

A test should build the toolbar with its own WeakReferenceMessenger and a store that holds one subscribed item. Setting IsInstalled alone should leave the count at 0. After ModsUpdatedMessage is sent, the count should be 1 and the size 100.